Several tests in the Form1/server test class repeat the same setup and teardown by hand. Each one opens the form, runs its assertions inside try, and stops the server in finally. The copies make the tests long and hard to read, and it is easy to forget the teardown in a new test. If that happens, the server can keep running and hold the port, which breaks later tests. I want one clear, shared way to run a test against a live form and its server, with the server always stopped at the end, even when an assertion fails. The tests should keep checking the same things.

Right now Servidor_RespondeIdentificacaoDaMaquina, Menu_MostraStatusAtivoEVersao and Sair_RespondidoNao_MantemServidorEAssociacao all share the same shape. Each calls AbrirForm, which creates a Form1, calls Show and returns it. The test wraps that in a using block, puts its assertions inside try, and in finally pulls the MWS field out by reflection through Campo<Servidor> and calls PararServidor. The only real difference between the three tests is the body inside try. Everything else is repeated ceremony that pushes the actual checks two levels deeper than they need to be.

The cleanup matters because showing the form runs Form1_Load, and that starts the server in the test process. A forgotten PararServidor leaves the server thread running and the port held, so later tests in the same run would probably fail for reasons unrelated to their own code. Today nothing enforces the pattern. Each new test has to remember to copy it correctly.

My plan is to replace AbrirForm with a helper that takes an Action<Form1>. The helper owns the whole lifecycle: it creates the form inside a using, shows it, invokes the callback inside try, and calls PararServidor in finally. The three tests then become lambdas that hold only their assertions. I prefer this to keeping AbrirForm and adding a separate teardown helper, because a separate teardown can still be forgotten. I also prefer it to making the test class IDisposable with a form in a field. That would change the lifetime model for every test in the class, and PararServidor_EncerraThreadEFechaPorta does not fit it, since that test stops the server itself and asserts on the result. A small comment on the helper will note that Form1_Load starts the server, so the reason for the finally is clear.

PararServidor_EncerraThreadEFechaPorta is the edge case. It has to call PararServidor as part of what it is testing, then check that RetornaStatusThread reports "Parado". Running it through the helper would make it stop the server twice. That is probably harmless, but it muddies what the test proves. So I will leave it with its own using block and inline the two lines AbrirForm used to provide, new Form1 and Show. Once that test no longer uses AbrirForm, nothing else does, so I can remove AbrirForm entirely.

The order of disposal inside the helper matters. PararServidor has to run before the using block disposes the form, and the finally inside the using gives exactly that. I also need to keep behaviour that depends on running on the test thread. The status test pumps Application.DoEvents in a loop for 5500 milliseconds. The exit test starts a WinForms Timer that answers the confirmation dialog with No. Both still run synchronously inside the callback on the same thread, so they should behave as before. Closures over form, such as the Where(f => f != form) filter on open forms, keep working because form is now the lambda parameter.

No assertions change, so the tests should pin down exactly what they pinned before. The identification JSON must match HardwareInformation and Maquina. The menu must show "Status: Ativo" and the assembly version. After answering No to exit, the server must still respond and the 8443.cer and 8443.pvk files must remain. The improvement to verify is structural: a failing assertion inside any callback still stops the server, so a following test can start cleanly.